The quest info window still opens, hides and switches screens through the old name tables for windows and screens, and it calls the window manager through its full framework path. The surrounding hot-update code now uses a unified set of window and screen identifiers. This file is out of step with it, and it will stop building once the old tables go away. Please move every window and screen reference here onto the current identifiers. Behaviour must stay exactly the same: the same team-edit windows, the same battle screen and arguments, the same expired-quest confirmation, and the same effects window.

Right now this quest info window names its targets through two older tables. WinNames supplies the team-edit variants (super element, champion, talent item, main), the twice-notarize confirmation, the quest info window itself and GEM_LEVEL_SPECIAL_EFFECTS. ScreenNames.BATTLE is the target of each OnBeforeBattle callback. The expired-quest branch also reaches the window manager as Framework.Manager.WindowManager, while HideWindow and the special-effects call already use the bare WindowManager. The file mixes two naming schemes and two ways of reaching the same manager.

The need comes from the wider move to a single identifier scheme. The other files in this pass replace ScreenID.BattleScreenID, BATTLE_SCREEN and similar names with ScreenID.Battle. They rename window IDs such as WindowID_ScTwiceNotarize and drop Framework.Manager prefixes on NotificationManager. Since the old tables are being retired, this file has to follow or it will not compile. I am mapping each old name onto its current entry. The edit-team windows for champion, talent item and main go to WindowID.UI_EditTeamBy… and UI_EditTeamMain. The confirmation dialog goes to WindowID.WindowID_TwiceNotarize, matching what the edit-team window now uses. The quest window maps to WindowID.Window_QuestInfo and the battle screen to ScreenID.Battle.

The super-element team editor is the odd one out. Its entry lives in HotWindowType rather than WindowID, so I point it at HotWindowType.Window_EditTeamBySuperElement. I still need to confirm that WindowMemoryManager.ShowWindow has an overload that takes that type and routes it to the same window. Elsewhere some callers cast with (int). Here the enums go in directly, so the overloads on WindowManager and WindowMemoryManager probably accept them, but I should check rather than assume. I could add (int) casts everywhere to match the other file. I would rather rely on the typed overloads if they exist, because the cast hides which table an ID belongs to, and that is exactly the kind of mix-up this cleanup is meant to remove.

For the manager prefix, I am dropping Framework.Manager on both the show and hide of the twice-notarize dialog. I need the unqualified WindowManager to resolve to the same class it already resolves to in HideWindow. The file uses it unqualified there, so it is probably the right one, but any using directives or namespace overlap with a hot-side manager of the same name still need a look. The show and hide calls must use the same ID, or the OK handler will leave the dialog up before OnBackMapClick runs.

Behaviour otherwise stays put. The lambdas, the Param initialisers, the HashMap of "Data" with levelSn and "battleType" with BattleType.ChampionBattle, and the newbie versus quest branches are untouched. The fall-through when activeInfo is null, where nothing opens, also stays as it is. I am not touching the call from the quest-finish path to the special-effects window either, beyond the identifier. Any remaining references to WinNames or ScreenNames elsewhere in the project are part of the same sweep and need checking separately.

A test should open each quest variant and confirm it lands on the same window as before: super element, champion, talent item, newbie and normal quest. It should trigger OnBeforeBattle and check that the battle screen shows with the level id and ChampionBattle type. It should run the expired-quest path and confirm the dialog appears, closes on OK and returns to the map. It should also check that hiding the quest info window and showing the gem effects window still hit the right targets. Finally, the build should have no references to the old name tables left in this file.